The btp_IsAssignable helpers in the Path2D wrapper and the other wrapper classes have no exception handling. If converting the handle fails, the exception goes straight back across the native boundary without being reported. These helpers should handle errors the same way the other btp entry points do: report the failure and return -1 as an error code.

Right now btp_IsAssignable in the Path2D wrapper calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from an `is` test against Aspose.Html.Dom.Canvas.Path2D. Nothing wraps that call. If the conversion throws, the exception leaves an entry point that native code calls directly, and it never reaches ExchangeHost. The neighbouring helpers in these classes already use a pattern: catch PyInterruptContextException and return -1 without reporting it, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. I'm using that same pattern here, not something new, so callers only have one error convention to check.

The same gap is in many wrappers: SVG elements, Accessors, Resolution, Margin, NodeList, the Markdown syntax types, ImageFormat, and the VariantArg-based overloads for ITextMetrics and IImageData. They all get the identical fix. Some of them carry doc comments that describe the missing try/catch. Those comments will be wrong after the fix, so I delete them. A test should check three cases. A bad handle returns -1 and reports the exception. An interrupt returns -1 and does not report. A valid Path2D still returns 1 and any other type returns 0.